The plug-in loader's condition checks need to keep working now that the shared error-raising helper takes an additional argument alongside the condition. Plug-ins lacking a required method, or returning the wrong type, must still be rejected as before.

The wrapper uses reflection on m_type to find the required plug-in methods: m_GetFileTypeDescription, m_GetFileTypePattern, m_IsFileTypeSupported and m_GetReaderForFile. It then calls Utility.ThrowExceptionIf if any of them is null. Later, after invoking a plug-in method, it calls the same helper when the returned object's type is not assignable to the expected type t. Both calls pass only the condition. The helper's signature is probably gaining a second parameter, likely a message, so these call sites have to supply it.

I am passing null at both sites rather than writing new messages. This changes nothing except the extra argument and leaves better wording for later. A single-argument overload would also avoid touching callers, but I prefer one explicit signature. I still need to check what the helper does with null.

GetSettingsDialog stays optional and goes through no check. Tests should confirm three things: a type missing any required method is still rejected, a wrong return type is still rejected, and a type without GetSettingsDialog still loads.